The projectile scripts are hard to read. SniperRifle, like the shotgun pellet and the OraOra fist, qualifies almost every member access with `this.` or `base.` and casts `didHitSomething` to `(bool)` at each check. The clutter hides the actual flow of movement, hit detection and despawning, and it doesn't match how the rest of our C# is written. I want these scripts tidied into ordinary, idiomatic code, with clear local names, so they are easier to review and maintain. Gameplay must not change in any way: the same movement, hits, damage, VFX and despawn timing.

Right now SniperRifle's `Spawned` grabs its collider and starts `lifeTimeTimer` from `lifeTimeAmount` via `base.Runner`, then plays the fire sound. `FixedUpdateNetwork` checks ground and player hits while `didHitSomething` is false. It translates the bullet along `transform.right` at `moveSpeed * Runner.DeltaTime` while the timer is still running and nothing was hit. It despawns once the timer expires or a hit occurred, and it forces the position through a `Vector2` each tick. The logic is fine. The trouble is that almost every access is spelled `this.X` or `base.X`, and `didHitSomething` is wrapped in `(bool)` casts. That makes a short method look far more involved than it is.

The fix is purely syntactic. I drop the redundant `this.` and `base.` qualifiers, remove the explicit `(bool)` casts, and rename the `temp` local in `CreateExplosionVFX` to `spawnedVFX` so it says what it holds. The `// Only run on the server` comments and the `Runner.IsServer` guards stay where they are. I'm not restructuring anything else, such as merging the two VFX helpers or moving the ground and player checks into one overlap query. Those would be behavioural changes dressed up as cleanup, and I want this change to be trivially reviewable as a no-op.

Two things need checking before I trust that. First, `base.Member` and a bare `Member` only bind the same way if SniperRifle itself declares no member that hides `Runner`, `Object`, `transform` or `GetComponent`. If SniperRifle had such a member, `base.` would be bypassing it, and removing the qualifier would silently redirect the call. I need to look over SniperRifle's own members to make sure nothing shadows those names. Second, the `(bool)` casts suggest `didHitSomething` is probably a networked bool type rather than a plain `bool`. Writing `!didHitSomething` and `... || didHitSomething` depends on that type converting implicitly to `bool`. If it does, the compiler inserts the same conversion the cast did, so the meaning is identical. I'll confirm it compiles cleanly rather than assume.

Edge cases are the ones the original code already has, and I'm keeping them exactly as they are. The despawn branch still fires in the same tick that a hit sets `didHitSomething`. Damage and VFX spawning still happen only when `Runner.IsServer`. The player check still skips the shooter by comparing `PlayerId` against `Object.InputAuthority`. The `GetComponentInParent<PlayerController>()` result is still used without a null check, which is unchanged and out of scope here.

The same cleanup belongs in the sibling projectiles so the family stays consistent: ShotgunPellet and OraOraFist have the same `this.`/`base.`/`(bool)` pattern. OraOraFist is also declared `partial` even though it seems to have no other half. Dropping that modifier is only safe if no other partial declaration of the class exists, so I need to check for that before removing it. Any other LeftAction subclasses written in the same style are probably worth a look too, but I'll keep this change to these scripts.

Since behaviour must be identical, a test should pin down observable outcomes rather than syntax. A bullet spawned with no obstacles should move along its right vector each tick and despawn when the lifetime timer expires. A bullet overlapping the ground layer should set the hit flag, spawn the ground VFX on the server only, and despawn that tick. A bullet overlapping another living player should reduce health only on the server, spawn the explosion VFX there, and never damage its own input authority. A quick playtest firing at walls and at a second client would cover the same ground.